The connection-state handling in ClassClientToVeltaRen names EnumConnectState members that do not match the library's current enum, so the project fails to build. It should use the enum's real member names and keep today's behaviour: log in on connect, and stop the heartbeat and hold outgoing data in every other state.

The Select Case on .SocketConnState switches on English member names: Closed, Closing, Connected, Connecting and Listening. The library's EnumConnectState probably names its members in Chinese instead. ClassMC8000 already uses 已连接, and ClassDataTransitManager and the new server tests are being moved to 已连接, 已断开 and 正在连接. So these names no longer resolve. The fix is to point each case at the matching member: 已断开, 正在断开, 已连接, 正在连接, and 无法连接 in place of Listening. I am not adding an alias or a Case Else, because the explicit branches keep the mapping readable next to the comment.

Behaviour must stay the same. Only the connected state calls LoginRequest(servUserName, servPwd). Every other state stops sendHeartTimer and sets isCanSendData to False, so data queues until a fresh login is accepted. Since Listening and 无法连接 get the same treatment, the mapping choice there changes nothing in practice. I still need to check for any remaining references to the old member names in other files. A test should drive a 已断开 event and a 已连接 event and assert the flag, the timer state and the login request for each.